When I export the image of the scope display under Mono, the saved PNG has the right size but is missing the trace: the picture box and other child controls do not appear. The exported image should show the full panel as it looks on screen, trace included, in channel 1's colour.

The export test currently only checks that the saved PNG matches panel2's size. That check passes even though Mono's Control.DrawToBitmap paints only the panel itself and none of its children, so the picture box holding the trace never reaches the file. The fix in the form paints each visible child with a non-zero size over the parent, back to front, recursively. The test has to catch the missing trace and not just the dimensions.

I'll keep the size assertion and also require that some pixel in the image equals channel 1's colour, taken from ArgbSetup.ChannelArgb4[0]. I compare ToArgb values so the match is exact. I'll load the file with new Bitmap instead of Image.FromFile so I can call GetPixel. The assertion scans columns with Assert.Contains and, within each column, rows with Any, so one matching pixel is enough. This assumes the test scope really draws a channel 1 trace in that colour, which I still need to confirm.